Several small rules in the play simulation either misbehave today or have no test holding them in place. An order whose last date is more than two days past should still be taken off the books. Placing a flight should leave the plan's next flight and next start pointing at it. A rival issuing shares at a price with cents should compensate our holding, never charge it. The first newspapers should start each paper's story chain at its first row, once. A rival owing less than we do should count as ahead and get no catch-up bonus. Each of these needs a regression check in the play tests.

These are five separate edge rules, and each already has a scenario in the play tests where the state is set up. The cheapest and clearest approach is to put each assertion into that existing scenario, right after the step it depends on, rather than writing new worlds from scratch. The cancel-contract test already holds a player with passenger contracts. The flight-placement test has just put a big plane's flight on a rented route to ny. The shares test already has a rival and our holding in it. The free-game start test looks at the first day's mail. The loan test has just loaded a world with a 10,000,000 credit.

For contracts, my guess is that the daily pass only expires an order whose last date falls exactly inside some narrow window, so one that has slipped further back stays on the books. To pin that, I take the first remaining contract, set its LastDate to the clock date minus three, run ContractUsage.DailyUpdate, and expect Find on its id to return null. Minus three is deliberate: it is past the two-day mark, which is where such an order would slip through. For the plan, right after placing the flight on day 1, I check that Entries at both NextFlight and NextStart lead to ny. If either index is stale, the plane would fly the wrong leg or none at all.

The share issue is about rounding. With SharePrice at 100.9, the compensation paid to other holders probably comes from a difference that can round the wrong way and go negative. So I record Money, let player 1 issue, and assert that our money has not dropped. I use greater-or-equal and not an exact amount, because the rule I want to hold is "never charges", and the precise payout formula is not what this test should lock down.

For the newspapers, CurrentChain should be one per paper, all three starting at row 1 after the first papers appear. The "once" part matters: if the chain were bumped again on a later paper, or started at row 0, the first story would be skipped or shown twice. Checking it on the first day's state catches the start at row 0, but not a bump on a later paper.

For the AI bonus, the comparison probably treats bigger credit as better and rewards the wrong side. I set the rival to 6,000,000 credit and zero bonus, run AiBonusSystem.OnPlayerNewDay directly on that rival, and expect its bonus to stay at zero. Calling the system directly keeps the check independent of the rest of the day loop. I place it before the loan-repay refusal so the world state that check uses is unchanged. All of these assertions should pass only once the matching behaviour is right, and I still need to confirm each of the five fixes in the production code.